The D112 validation controls each read the current reporting month from a different place, so date checks in one declaration version can disagree with another. In the v2_13 insured-person control, the contract start and end dates (E3_5, E3_6) should be checked against the same current-period value that the other D112 controls use.

Today the constructor of UC_112_AsiguratE3_2_13 starts with SalLogin.SecurityManager.AuthentificationRequired(). The E3_5 and E3_6 checks reject any date >= DataLayer.SecurityManager.LunaAn.DataCurenta, with the messages "4. Data trebuie sa fie mai mica decat data de completare a declaratiei D112." and "5. ...". The sibling controls use their own sources for the same value: EnuServerParameters in v1_18, WSConfig.GetCurrent() in v2_25, PeriodaCurentaManager in v2_14, and CurrentContext in v2_21. I am moving all of them to WinSal.Classes.Globals.GetStatPersonal().LunaAn. That gives one accessor for the period instead of another wrapper, and here it drops the dependency on DataLayer.SecurityManager. I am also making this constructor open with the same startup call as the other D112 controls, WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load().

I am keeping the >= comparison, so a date equal to the period is still rejected, and the error texts stay as they are. The old value was named DataCurenta. I still need to check that it held the same date as LunaAn, for example the first of the month rather than today, or the boundary moves. Tests should cover three cases: a date one day before LunaAn passes, a date equal to it fails, and a date after it fails. The same tests should run against the sibling controls so they all behave alike.